Some local variable names in the wallpaper picker are terse or misleading. The overlay instance is called `be`, and the rounded card container is called `croot`. The related UI code has similar cases, such as a boolean named `mixed` that is true when every item is a user photo. Readers have to decode these names. The wanted outcome is names that say what each thing is, with no change in behaviour.

In WallpaperPicker, the static show method builds the picker, passes it to ctx.ShowOverlay, and returns it, but it holds it in a variable named `be`. That name says nothing. Further down, the card is a Grid with a 26 corner radius, a material background and the body as its child, and Rim.Over wraps it. That Grid is called `croot`. The nearby comment already talks about "the rounded card", so `card` matches the prose. I'll rename these to `picker` and `card`.

These are purely local renames. The constructor arguments, the ShowOverlay call, the return value, the background colour, the rim's white 0.12 at 26 radius and 1 pixel, and the stretch alignments all stay exactly as they are. A local rename can't affect any caller. The only risk is shadowing, and I should check that no other `picker` or `card` local already exists in those scopes, because the compiler would reject that.

I'm doing the same cleanup in sibling UI files. In RotationCards, `mixed` becomes `allPhotos` because the old name inverted its meaning, and `next2` becomes `nextButton`. Other renames include `rotation` in ScreensPage, `note` in RotationSheet and `cardContent` in OnboardingFlow. No new test is needed beyond the project still building and the existing UI behaving the same.